The CR50 parameter project does not build. The UPC/EAN and scan-option setting classes set their defaults with eBool members named Enabled and Disabled, and they import Telnelin.Common.Localization. Neither of these matches what the project currently provides. These settings need to compile again and keep their documented defaults: true where the comment says true, and false where it says false. Without that, no parameter set can be produced for the scanner.

In this file, each UPC/EAN boolean setting calls initData(typeof(eBool), (long)eBool.Enabled) in its constructor, under a comment that says the default is true. The file also has a using directive for Telnelin.Common.Localization. The build fails because eBool probably exposes True and False now instead of Enabled and Disabled, and the localization namespace probably no longer resolves. One option is to put aliases back into eBool. I would rather not, because it adds duplicate members to an enum whose values probably get serialized, and the other setting files are being moved to True and False anyway. So I replace Enabled with True in every initData call here. I leave the register info, command tables and comments alone, and drop the unused import.

The same edit applies to the sibling UPC/EAN and ScanOptions files, where Disabled maps to False for the settings commented as false. I still need to check that the factory's RSS and scan-operation types exist before the build can succeed. A test should build each of these settings and assert that its initial value matches its comment. It should also confirm that eBool.True and eBool.False convert to the same long values that Enabled and Disabled held, which is probably 1 and 0.